In the bulk completion screen, choosing "01" in the quantity dropdown does nothing. Every other choice ticks that many rows from the top and unticks the rest. "01" should tick only the first row and untick the others, so that selecting one record works like every other option.

The handler reads the first two characters of `cmbCantidadSelec.Text` as a number and subtracts one to get `CantidadReg`. So "05" gives 4, and rows 0 through 4 are ticked. The loop over `m_ListaTramiteCulmMasiva` only runs when `CantidadReg > 0`. For "01" the value is exactly 0, so the guard skips the loop and the grid is left as it was. That is an off-by-one in the guard. It is not a problem in the index arithmetic. The existing comment even describes the skip as if it were intended, which it clearly isn't, given the "rows 0 through n-1" rule it states just above.

I'll relax the guard to `CantidadReg >= 0`. The loop body probably already compares each row index against `CantidadReg`, so row 0 gets ticked and the rest unticked. That still needs a quick check. I'll keep the existing offset so every other choice behaves as before. A "00" entry would still give -1 and stay skipped. I'll update the comment to match. A test should check that "01" ticks only row 0, that any previously ticked rows get unticked, and that "05" still ticks rows 0 to 4.